In LinearView, moving focus with a key can recurse without end when the items it tries to skip over are all disabled. This is worst in circular mode, and it can crash or hang the view. Separately, when a long-press gesture is cancelled, the arrow never comes back. I want focus movement to always end when every item is disabled, and a cancelled long press to restore the arrow the same way a finished one does.

When the target item is disabled, MoveFocus calls itself again with the same keyName from toGroupIndex/toItemIndex so it can step past that item. The comment says a run of disabled items at an end leaves focus where it was. In circular mode, though, the index probably wraps around, so if every item is disabled nothing ever stops the recursion. I want to bound it with a private disabledSkipDepth counter on the view. The counter goes up before each recursive skip. Once it reaches the total item count, groupList.Sum of ItemCount, it is reset and MoveFocus returns. After the outermost recursion unwinds the counter goes back to zero, so the next key press starts fresh. I prefer this to tracking visited positions because it needs no allocation. A test should disable every item in circular mode, press a direction, and check that the call returns and focus stays where it was.

The long-press handler starts longPressTimer when the gesture starts. It stops the timer and calls ShowArrow only when the gesture finishes. A Cancelled state therefore leaves the timer running and the arrow hidden, so Cancelled should take the same path as Finished.